Custom header captions in the spreadsheet form show up on the wrong sheets. They should appear only on the sheet chosen in the document settings, and every other sheet should keep its default headers. Right now the chosen sheet gets plain headers and the others get the caption.

The header handler in SpreadsheetForm negates a text check. The check compares the active sheet's name, reached through the workbook accessors from the event args, with the sheet name stored on `document`. The custom drawing block runs only when that comparison fails. Because the helper is `TextEquality`, the block runs whenever the names differ, which is the opposite of what the comment and the settings mean. The same helper seems to be misused in several other places: caption and cell drawing, applying and saving ranges, cell value matching, the culture check for localized strings, the cell cache key change, and page listing. Each of those moves to `TextInequality` as well.

I keep the negation and swap the helper rather than delete the `!`. That keeps the "runs only when this comparison fails" shape, and it matches how the other call sites are being fixed. The null handling inside `TextInequality` still needs a look, because a missing document sheet name or a missing active sheet name should not switch on custom drawing. A test should cover three cases. When the active sheet equals the configured sheet, the caption is drawn. When they differ, the default header is left untouched. When the configured name is empty or null, the result should be stated explicitly.